The exponential distribution gives wrong CDF and quantile values whenever Rate is not 1. Inside, it divides by Rate where the PDF multiplies. With Rate 2, CDF(0.5) should be about 0.632121 and the median about 0.346574. Results must agree with the standard exponential definition for any rate.

Right now the exponential's GetUFromX builds the exceedance probability as Exp((Shift - x) / Rate) and converts it to u via Reliability.GetUFromQ. Its own comment admits this only matches the PDF when Rate is 1. GetPDF returns Rate * Exp(-Rate * (x - Shift)), so the survival function must be Exp(-Rate * (x - Shift)). The fix is to multiply by Rate instead of dividing. I could redefine Rate as a scale so the PDF changes instead. But the PDF is already the textbook rate form, and the other exponential tests probably assume that. The CDF and the inverse are probably derived from GetUFromX, so this one formula should fix both. I still need to confirm that GetXFromU inverts it the same way.

GetPDF also returns a positive density below Shift, which is wrong, so it should return 0 when x < Shift. I'll add a test with Rate 2 and Shift 0. It should check CDF(0.5) = 1 − e⁻¹ ≈ 0.632121 and that GetXFromP(0.5) gives ln2/2 ≈ 0.346574, both to 1e-6. Rate 2 is the point, because with Rate 1 the old code already gave the right answer.